Some local variables in the sorting routines have names that hide what they hold, which makes the algorithms hard to read and check. In the two-ended selection sort, the index of the largest element seen in the current window is called `ballFlyer`. In the radix sort, the per-digit tally array and the running-offset array are called `sortPost` and `sortCounts`. The second name is especially confusing, because that array holds start positions, not counts. These locals should get names that describe their roles. Behavior must not change: the same arrays should be produced and the same pass counts reached.

In the two-ended selection sort, each pass scans from `start` up to `currentIndex` and tracks the largest value and its position. It also tracks the smallest value and `smallestNumIndex`. It swaps the smallest into `start` and the largest into `currentIndex - 1`. The largest value's position lives in `ballFlyer`. That name says nothing, and what it should say matters. The tricky step is the fix-up when `temp == largestNum`: the largest value has just been displaced to `smallestNumIndex`, so its index has to follow it. That only reads clearly when the variable sits next to `smallestNumIndex` as its obvious twin. So I'm renaming it `largestNumIndex` everywhere: the declaration, the update in the scan, the fix-up assignment, the write of `temp2`, and the reset at the end of the pass.

The radix sort builds two arrays sized `postCount[loop]`. The first is a histogram of the digit `(array[kk] >> ii2) & maxValue`. The second is an exclusive prefix sum of that histogram, which gives the first output slot for each digit. It is then post-incremented while scattering into `tempArray`. Today the histogram is called `sortPost` and the prefix array `sortCounts`, so the name that says "counts" sits on the array that is not counts. I'll use `bucketCounts` and `bucketStarts`. These names match what the prefix loop computes, `bucketStarts[mm] = bucketStarts[mm - 1] + bucketCounts[mm - 1]`, and what the scatter indexes.

I'm only renaming. I'm not restructuring, for example pulling the fix-up into a helper or merging the two radix loops, because the goal is readability with behavior held exactly the same. The other sorting file is getting a similar treatment for its merge comparison flag, so this fits a naming cleanup across the codebase. These are all locals, so no callers should be affected. Still, I'll grep for any leftover `ballFlyer`, `sortPost` or `sortCounts` in this file so nothing dangles.

Existing tests should stay green without edits. The cases worth making sure are covered are the ones that exercise the renamed paths. For the selection sort, that means an input where the maximum starts at `start`, so the `temp == largestNum` fix-up runs, plus arrays with duplicates, since the comparisons are `>=` and `<=`, and the resulting `numPasses`. For the radix sort, that means values that differ only in the upper shifted bits, confirming stable ordering across passes.